The service class spells out the machine client controller and the MQTT client with their full namespace paths in the field declarations and at every place they are created, in both the initial start and the restart paths. This is noisy and inconsistent with the rest of the file, which relies on using directives for other client types. I want these references to read as plain type names like the surrounding code, with no change in behaviour, so the startup logic is easier to scan and maintain.

Right now the `_machineClientController` and `_mqttClient` fields are declared as `valdano.clients.MachineClientController` and `valdano.clients.mqtt.MqttClient`, and the same long forms appear wherever `new` is called: once in the reload path after `Dispose()` and once in the start path that disposes any leftover instance before replacing it. The file already imports `valdano.clients.mqtt`, so `MqttClient` is reachable by its short name; only `valdano.clients` itself is missing from the using directives. Adding that one import lets every reference collapse to the short name.

The alternative the code hints at is leaving the qualification in place, on the guess that it was there to avoid a clash. The likeliest clash is `MqttClient`, since MQTT libraries commonly ship a type by that name. I still need to look at whether any other imported namespace, or anything the new `valdano.clients` import brings in, exposes a `MqttClient` or `MachineClientController`. If it does, the compiler reports an ambiguous reference rather than silently picking the wrong one, so a clean build settles it. Also the `Log` property and `MachineAlarmService` must keep resolving as before once the extra namespace is imported.

Nothing else needs to change. Construction arguments (`_mainOptions.MachineOptions`, `_mainOptions.MqttOptions`), the `StartAsync` and `StartClient` calls, and the dispose-before-replace order all stay the same. This is a naming cleanup only, so the check is that the project builds without ambiguity errors and that existing startup and reload tests still pass unchanged. No new test is warranted.